The poison-ghati (Vish Ghati) day check never flags anything. Its window starts far past the day, because the ghati offset in minutes is added to a sunrise given in hours. The window should start the right number of ghatis after sunrise, so times inside it are reported as BAD.

Right now the code takes D = GhatiValue * 24, which is minutes. It then adds (int)D plus a scaled fraction straight onto sunRise. The old comment's own example shows the problem: Monday gives D = 48, so Ghati comes out at sunRise + 48.48. The end of the window, Ghati + 1.6, only makes sense in decimal hours, the same unit as sunRise and time. So the window lands about two days out, and no time of day ever falls inside it. The odd Fract(D / 60) * 60 / 100 term looks like a leftover hours.minutes encoding. I'd rather not keep that form, since mixing it with decimal-hour arithmetic is what went wrong.

I'll convert plainly with sunRise + D / 60, so Monday's window starts 0.8 h after sunrise. The window stays 1.6 h wide, which is 4 ghatis, and both ends stay inclusive. I'll update the comments to state the units. A test should pin Monday with sunrise 6 and a time of 7. That is probably what VishGhatiDay(6, DayOfWeek.Monday, 7) means, but I should check the constructor. The window should then run from 6.8 to 8.4 and give "BAD".